Callers of the native client factory have to be able to ask for an advanced submission client that is built with explicit job settings and a job-events listener. This should work the same way it does for the portal client, so that code written against the submission factory contract runs on either backend.

The submission factory contract declares an overload of CreateAdvancedSubmissionClient that takes JobSettings and an IClientJobEventsListener, and the factory the native one derives from probably leaves it to be overridden. The portal factory overrides it by casting the result of CreateSubmissionClient(jobCallbacks). In the native factory I add the matching override, and it returns a NativeSubmissionClient built from _jobManagementObjectFactory, the callbacks and ClientPollingDefaults. The job settings are not read anywhere on the submission path, so the settings argument is deliberately ignored. I still need to check that NativeSubmissionClient actually implements ISubmissionClientAdvanced.

I construct the client directly rather than copy the portal's cast. The portal approach would only fail at runtime if the type ever changed, and constructing directly makes the compiler check it. The doc comment says the result matches CreateSubmissionClient(IClientJobEventsListener) and that the settings go unread. A test should call the overload with the listener and confirm two things: the result is a native client, and that listener receives the job events.